The video wall control code is hard to read and review. Fields and locals carry vague names such as `info`, `gcellChange`, `image`, `units`, `nListIndex2`. The wall-mode getter answers "no wall" or "no status" with a bare `0` instead of a named mode. Several spots build a throwaway temporary or cast the same object twice. Every change to this area costs more than it should, and a silent numeric default can hide what the code means. I want the names and defaults to say what they are, with runtime behaviour otherwise unchanged.

The wall-mode getter returns a literal 0 in two places: when `m_WallDeviceList` is empty, and when the selected channel is not a `VideoWall` or has no matching status. The comment admits this is "the WALLMODE whose underlying value is 0", so a reader has to look up the enum to learn which mode that is. The intent is clearly "stopped". I want both paths to return `WALLMODE.WALL_STOP` by name, with the comment saying that no wall counts as stopped. This is only behaviour-neutral if `WALL_STOP` is the member with value 0. I still need to confirm that in the enum declaration before I rely on it. If it is not 0, this is a real behaviour change, and callers that compare against the mode need checking.

The rest is naming. `info` is the monitor hit-test result, so it becomes `m_MonitorHitInfo`. `gcellChange` holds the cell under the mouse at mouse-down, so it becomes `gMouseDownCell`. The mouse-down handler in another file assigns it and must be renamed with it. Other uses of both fields probably live elsewhere in the partial class and need a search. In `SetComponentLanguage`, `nListIndex` and `nListIndex2` become `nMenuIndex` and `nItemIndex`, matching the two combos they save and restore. The active-cell tile `image` becomes `activeTile`. The loop variable `units` over `ResObj.m_lstData` is a single `WallInfo`, so it becomes `wallinfo`. Sibling files get the same treatment (`obj` to `tile`, `wall` to `wallLayout`, a `foreach` variable named `var` to `entry`), so this file should match.

A few expressions fold away. In both wall getters, `channel` exists only to be cast with `as`, so I cast the `GetChannel` result directly. In `ChangeImage`, the `delegateChangeImage` local exists only to be passed to `Invoke`, so I construct it inline. Where the status dictionary is updated, the code re-casts `unit` to `WallInfo` even though `currentInfo` is already in hand. I believe `currentInfo` is that same object already cast, and I should confirm this before inserting it. The remove-then-add pattern could become an indexer assignment. I am leaving that alone so this stays a pure rename-and-tidy with no logic restructuring.

One alternative the code suggests is to also rewrite the surrounding comments or the `ContainsKey` branches. I am keeping the existing comments about `SelectedIndex` -1 throwing, `CopyTo` sizing, and the status lock being held around `SetWallModeText`. They describe hazards the renames do not touch, and a reviewer should still see them.

Edge cases are mostly about not changing semantics. The `SelectedIndex` indexing into `m_WallDeviceList` still throws for -1, exactly as before. The `as` casts still yield null for non-wall channels. `SetWallModeText` is still called while `m_WallStatusDicLock` is held, so the Invoke/lock hazard noted in the comment remains as it was. The `CopyTo` into `camLayout.m_lstCamGUID` keeps its size precondition.

A test should pin down that the wall-mode getter returns `WALLMODE.WALL_STOP` with an empty device list and with a selected non-wall channel. It should also show that this equals what the old `0` produced. It should check that the status dictionary stores the same `WallInfo` instance passed in for both the single and list updates, and that `SetComponentLanguage` preserves the menu and item selections across a second call. Beyond that, a clean build is the main guard, since every renamed member must be updated across the partial class files.